If the CDB lock mutex is ever abandoned by another holder, LockCDB permanently stops locking. Every later lock and unlock call then silently does nothing, which leaves the CDB unprotected. An abandoned wait should still count as acquiring the lock, and locking should keep working afterwards.

In LockCDB, when _CDBLockMutex is set and _CDBLockMutexLockCount is zero or below, the code waits on the mutex. If that wait throws AbandonedMutexException, the catch block sets _CDBLockMutex to null. The count is still incremented afterward. With the field null, the guard fails on every later call, so the object never locks or unlocks again. The unlock side probably checks the same field, so the mutex we now own is never released. That is wrong: an abandoned-mutex exception means this thread did acquire ownership. So the fix is simply to leave the field alone in the catch block. The count goes up as usual, and the later unlock releases the mutex normally.

I'm keeping the empty catch rather than letting the exception escape. Callers don't expect LockCDB to throw. The comment above the guard needs to describe the new behavior. A test should abandon the mutex on another thread, call LockCDB, and check that the count becomes one and that unlocking releases it. A second lock and unlock cycle should then work normally.